When the drive size monitor reloads its saved samples, the empty slots left by a history that never filled up are counted as real entries. New samples then land after the gaps instead of straight after the saved ones. Reloaded history should continue seamlessly across restarts.

The constructor sizes `array` to `DRIVE_SIZE_MAX_DATA`. It then walks the first `Math.Min(array.Length, file.sizeData.Length)` entries of the saved `sizeData` and calls `add` on each one, including nulls. The comment even says a null advances `writeIndex` like any other entry. A file written from a ring that was not full probably carries nulls in its unused slots. Every one of them pushes `writeIndex` forward, so the next `checkSize` sample is written far from the loaded ones, with empty gaps between.

The fix is to call `add` only for non-null entries and to update the comment to match. That way `add` stays the single path that moves `writeIndex`, and I don't have to touch index arithmetic directly. The loaded entries keep their relative order. The library also needs the `GPSHandler` import here, alongside the other files that gain it.

A test should check a round trip. It runs two `checkSize` calls, disposes the monitor and reads the file back with nulls filtered out, expecting two samples. The second sample should report 60 elapsed minutes with a one-hour interval. A fresh monitor on the same file then takes one more sample, and the file should hold exactly three.